Several tests for the tracker store each play the part of the browser during sign-in by hand. Each one starts the browser sign-in, fetches the connect page without following redirects, passes the redirect back to the store as a callback, and waits for sign-in to finish. Repeating these steps in every test is noisy and easy to get subtly wrong. I want that browser step done once, in the shared test host, so each test states only what it is about.

Today the sign-in tests repeat the same few lines. Each makes a TaskCompletionSource for the opened URL, calls SignInWithBrowserAsync with server.Url and opened.SetResult, uses an HttpClient with AllowAutoRedirect turned off to GET that URL, reads the Location header, hands its OriginalString to HandleCallback, and awaits the sign-in task. The first test also asserts that HandleCallback returns true, then uses the Location's Query to replay the code. The second test ignores HandleCallback's result, so a rejected callback would only show up later.

I'll move this sequence into StubHost, next to Store, as SignInThroughBrowserAsync(TrackerStore). It returns the callback Uri, because the first test still needs the query to pull out the code for its single-use replay check and also checks the opentrack://connect?code= prefix. I'll put the HandleCallback assertion inside the helper, so every caller now checks it, including the second test that skipped it before. I thought about returning just the code string, but returning the Uri keeps the scheme assertion in the test that cares about it and keeps the helper general.

The disposal and ordering stay the same. The browser client is still disposed inside the helper, and the sign-in task is awaited before the helper returns, so later assertions on Phase, Me and the stored credentials still see a completed sign-in. The tests should keep pinning down the Ready phase, the email, the stored key, and that replaying the code fails with status 400.